Several expression functions in the storage run-space code call members whose names do not match what those members actually return: the root-suspension setting on the run context, and the resource-state accessors behind CurrentWorkScheduleRef and HasActiveChangeover. The members are being renamed across the project to accurate names. These call sites must follow so the code builds and reads truthfully.

Today the suspended-token scan calls AllowsRootProcessing on the run context. CurrentWorkScheduleRef wraps ResourceState()?.CurrentWorkSchedule(). HasActiveChangeover compares ActiveChangeoverCount() against zero. The same members are getting names that state what they do. The run-context flag becomes TokenIsSuspendedFunctionConsidersOnlySuspensionsAppliedExplicitlyToTheToken, and the two resource-state accessors become CurrentAllocation and ReleaseCount. Related renames elsewhere, such as GetCurrentRoutingGroup and GetSeizeStatus, follow the same pattern. I am only retargeting each call to the renamed member. The logic around the calls stays put: the negation in the root check, the null-conditional in CurrentWorkScheduleRef, and the null check with `<= 0` in HasActiveChangeover all keep their form.

The nearby comments still speak of "root processing", "a null schedule" and an "active changeover count". With the new names that wording probably no longer fits, so the comments need a look. I still need to check every other caller of the old names across the project. For tests, I want three things pinned down: with no resource state, CurrentWorkScheduleRef still yields a null-wrapping value; HasActiveChangeover returns 0 for a null state or a count of zero or less and 1 otherwise; and a root-owned token with no waiters is flagged suspended exactly when the run-context flag is false.